The time-attack ball rule test checks that a normal hit adds about five seconds, but it never checks what a super hit adds. A super hit should add close to ten seconds. That reward needs to be pinned so a regression in the bonus gets caught.

Right now the test reads TimeAttackManager's private timeLeft field through reflection before a hit. After the hit it asserts the increase falls between 4.9 and 5. It then calls SuperHitWhenInReach(server) and only checks the aftermath: superHitLevel is 3, multiSuperHitChargeTime is 0.96, and the score is 7. The time bonus for the super hit is never measured. That helper probably waits and taps in one step, so there is no point to sample timeLeft between the wait and the tap.

I'll split it into WaitForReach(server), then read timeLeft, then Run("tap " + X(server) + " 360"), then assert the delta is in 9.9 to 10. This matches the earlier five-second check. The upper bound is exact, and the lower bound allows for frame time ticking down during the tap. It has to be sampled after the wait, or the countdown during the wait would skew the delta. The other assertions still follow unchanged. I should confirm the tap at 360 is what the helper does, so the super-hit state stays the same.